Throughout the UI code, module lookups through ModuleManager.Instance.GetModule<T>() are followed by a redundant "as T" cast, though the generic call already returns the requested type. This is noise that hides intent and misleads readers. These call sites should read cleanly with no change in behaviour.

In the festival UI's OnLoad, shopModule, festivalModule and bagModule are each fetched with GetModule<ShopModule>(), GetModule<OfficialFestivalModule>() and GetModule<BagModule>(), and then cast again with "as". The same pattern appears in ShopUI, SnatchUI, PVEUICell, AchievementUI, the arena and PVE level cells, and other places. The call sites compile with the cast in place, and the generic call is already meant to return T, so the cast probably does nothing. Its presence suggests the lookup might return a base module that has to be narrowed, which is not the case.

I am removing the cast at every call site rather than editing GetModule itself. Its signature already serves what callers need. Before I drop the cast I want to confirm in ModuleManager that GetModule<T> really returns T. If it returns a base type, the bare assignments to typed fields will not compile. Behaviour should not change: a missing module still gives null, as it does now. A compile of the whole project is the real check, along with a quick smoke test of opening these screens.